The notice management page's code-behind has confusing names that make it hard to read and maintain. The server-side check for the add-time field is named like a designer default rather than after what it validates. The edit branch that loads a notice uses numbered variable names with no clear reason. Names should say what they refer to, with no change in behaviour.

The validator handler is called CustomValidator1_ServerValidate1, which says nothing about its purpose. From its position it handles the add-time field, so I am renaming it AddTimeCustomValidator_ServerValidate. In the edit branch, the code opens a DbFactory/IDb pair, reads Title, NoticeContent and AddTime with TopRow for the parsed noticeId, closes the connection, and fills NoticeTitle, NoticeContent and AddTime. The locals there are dbf1, idb1 and dr1. I want them to be plain dbf, idb and dr. The logic, including the casts and the Close call, stays exactly as it is.

There are two risks. First, the page markup probably wires the handler by name through OnServerValidate. That reference, and possibly the validator's ID, has to match the new name, or the page fails at runtime. Second, every switch section in C# shares one declaration space. If another case already declares dbf, idb or dr, the renamed locals will not compile. That may be why the suffix was added, so I need to check the other cases. A quick test is to build the project, then load the edit view for an existing notice and confirm the fields fill in. The add-time validation should still fire on bad input.